The service tax register report has three problems. First, after a search returns rows, the Clear button stays disabled, so the user cannot reset the screen. Second, once the report has been run in summary mode, the client BO ID and bill date columns stay hidden even if the user switches back to detail mode and searches again. Third, zooming from a row into the bill view fills the BO ID field with the client code rather than the actual BO ID. As a result, the bill view opens on the wrong identifier.

Right now, the block that runs when rows come back enables Save and Print and explicitly disables Clear. Clear should be available once there is data to clear, so I'll enable it there, next to the other two buttons. The column-setup routine walks the grid's columns. When `_ReportData.CHKSUMMARY` is true, it sets `CCLIENTBOID` and `DBILLDATE` to invisible. Nothing ever sets them visible again, so a summary run followed by a detail run leaves them hidden. The routine is already called after each search that returns rows, so rather than adding a separate "restore" pass, I'll set `Visible = !_ReportData.CHKSUMMARY` for those two field names on every call. That covers both directions, and it mirrors how the GST-driven columns just below are handled. I still need to check that nothing else in the file toggles those columns afterwards.

The zoom handler builds a `BillZoomSC` and assigns `CCLIENTBOID = selectedRow.CCLIENTCODE`. This is the real cause of the wrong BO ID, and the comment above it even describes the wrong behaviour as intended. `ReportServiceTaxSC` has no BO ID property today, so the model needs a `CCLIENTBOID` string with `[DataMember]` and `SetValue` notification like its siblings. The handler can then pass `selectedRow.CCLIENTBOID`, and I'll correct the comment. I should also confirm that the data layer or stored procedure actually populates that field. Otherwise the zoom gets null instead of the wrong value, and the grid column bound to `CCLIENTBOID` stays empty.

Tests should cover several things. Clear must be enabled after a search that returns rows. The two columns must hide in summary mode and reappear after a later detail search. The bill zoom must receive the row's BO ID, not its client code.